Several catch blocks in this data-access code copy the caught exception into a throwaway local such as ex1, ex2 or ex3 before using it, and sometimes never use it at all. These aliases add noise and compiler warnings and make the handlers harder to read. The handlers should use the caught exception directly, and their behaviour and messages should stay exactly as they are.

Each catch block here calls ProjectData.SetProjectError(ex), then assigns ex to a local named ex1, ex2 or ex3. In the block that falls back to building datapathCOMPANY depending on whether ZABEEL.txt exists, and in the block that sets XXVAL to "100000", that local is never read, so it is dead code and likely triggers unused-variable warnings. In the other two blocks the alias exists only to be passed to MessageBox.Show. In one of those, the error box uses mainform.STANDARDERPMessage as its caption and is followed by resetting DS to a new DataSet that holds a "REPSET" table. I do not see any reason in these lines for the copy.

The simplest fix is to delete the unused aliases and, where an alias is used, have MessageBox.Show read ex itself. I am not restructuring the handlers or dropping the SetProjectError/ClearProjectError pairs, because other code may depend on that error state, and that would be a behaviour change rather than cleanup. Nothing else in the file should need to change. A test, if one is practical, only needs to confirm that a failing query still shows the same exception text and still leaves DS holding an empty "REPSET" table.